When a cash pack is refused because it would push the wallet past its limit, the "Wallet full" message appears, but afterwards the shop seems stuck and later cash purchases do not go through. A refused purchase should leave the shop ready for the next one.

The refusal path in UIBuyCoinButton, PopupMoneyOver, only opens the message box. It probably never clears PurchaseManager.instance.IsPurchasing, which was set when the purchase began. The next tap on a pack then likely finds a purchase still "in progress" and does nothing. The right place to reset that flag is inside PopupMoneyOver itself, so every money-over refusal releases it. Resetting it at each caller, or when the message box closes, would be easier to miss later.

In the SocialTests purchase test, I place the check between the existing free purchase and the paid one. I set the money to SaveData.maxMoney - 10 so the coco2 pack overflows. I assert that "Wallet full" is shown, tap Btn_OK, and restore the money to 10. The existing paid-purchase step that follows then shows whether the shop recovered. That step must still reach "Thank you for your purchase!".